When a player spawns a formation, its ships are renamed (for example "0Ship") and the rename is sent to every peer, buffered so that players who join later get it too. On other peers, though, the copy of a ship still has its instantiated name (such as "Ship(Clone)"). The rename looks for an object by the new name, so it finds nothing on those peers, and it can throw. Every peer's copy of a formation ship should carry the name its owner gave it, and a rename that arrives after the copy is gone should do no harm.

Right now SpawnFormations sends NPDamage with the new name and AircraftType. The handler calls GameObject.Find on that same name and then sets the name to the value it already has. On the owner this does nothing useful. On any other peer the local copy still has its instantiated name, so Find returns null and the assignment throws, which is exactly what the handler's own comment warns. The int argument carries nothing that could identify the ship.

Searching by a name cannot work, because the name is the very thing that differs between peers. What every copy does share is its NetworkView, and a viewID is a legal RPC argument. So I will send bto's viewID, and the handler will look up the view with NetworkView.Find and rename that view's object. This is a buffered call, so a late replay can land after the ship is destroyed. In that case the lookup finds nothing and the handler should skip it rather than throw. While working in this loop I will also move ReadyToSpawn and timok past the closing brace of the loops. That way they are set once, after all formations exist, as the comment already intends.

The new test should act as another player's peer. It creates a manager holding StartMenuGUI2 and a NetworkView, plus a "Ship(Clone)" view given to player 1. It then invokes NPDamage with "0Ship" and that viewID, and asserts the copy is renamed. Moving ReadyToSpawn changes when spawning begins. So the existing spawn test should wait until "imenica" has been written, read the pilot index at that point, and compare the bot's name against it. Reading the pref at the end, which is what happens today, probably risks a later value.